The handle-dragging constraint code for accessories on building surfaces has local variable and parameter names that say the wrong thing. One is called "left side" or "min" when it actually holds the accessory's centre. One is called "column width" when it holds half a width. A parameter is called "wanted right" when the value is a left edge. These names mislead anyone reading or debugging the snapping and clamping logic across the stud, girt and panel constraints. The names should describe what each value really holds, and behaviour should stay exactly as it is.

In the stud-snapping constraint, several names say something other than what the values hold. When the constrained size is computed, the value called fSelectedLeftSidePositionX comes from transforming the accessory's transform.position into bay space and taking x. Half of the wanted size is subtracted from it and added to it to get min and max, so it is the accessory's centre, not a left side. In the bounds routine, fAccessoryMin holds the same kind of value, the transform position in bay-local x. It is the reference passed to UpdateBoundsInf and UpdateBoundsSup, so it is also a centre. fColumnWidth is set from ColumnHalfWidth, and the comment above it says the limits start half a column width in from each end.

ComputeConstrainedPositionMax takes a_fWantedRight. It adds the accessory width to that value, clamps the sum as a Right handle, then subtracts the width again. That only makes sense if the input is a left position. The doc comment repeats the mistake by calling it "the wanted right position", even though its own worked example (wanted 3, width 1, giving 4) treats it as the left edge. I want the parameter and the comment to agree with that arithmetic.

The fix is renaming only: fSelectedAccessoryPositionX, fAccessoryCenter, fColumnHalfWidth and a_fWantedLeft. I considered a different approach: changing what the values hold, for example computing a real left edge or a full column width so the old names would become true. That would change the clamping and snapping results, and the task is to keep behaviour identical, so renaming is the right tool. Renaming a parameter of a public static method does not affect callers that pass arguments by position. Any caller using the named argument a_fWantedRight would break at compile time, so I still need to search the project for that.

The same misnaming appears in sibling constraints, so I fix those too for consistency. In the girt constraint, fAccessoryMin is the local y used as the bounds reference, so it becomes fAccessoryCenter. In the height helper, fWidth is half the width. The French-named fDroite, fGauche, fHGauche and fHDroit are crossed: the height taken at the right edge is stored in a variable named for the left. These become fHalfWidth, fRight, fLeft, fRightHeight and fLeftHeight. Because Mathf.Min is symmetric, the result does not change. The surface-girts constraint gets the same center and half-width renames, and fBayAbscisse, which is a local y, becomes fBayLocalY.

In the panel constraints, rSurfaceAccessoriesTransform actually refers to Panels.transform, fWidth is a half width, and ConstraintOnPanel's a_fPosition is divided by the panel width to get a panel count. That matches a length better than a position, and fTemp becomes fPanelQuotient.

The edge cases here are about not slipping during the rename: every use in the UpdateBounds calls must be renamed, and the rename in the girt height helper must not swap which edge feeds which call. Tests should pin down the current numbers, not new behaviour. ComputeConstrainedPositionMax should keep giving wanted plus width, clamped, minus width. With the doc example that means 2.6 when the right side is clamped to 3.6. The symmetric constrained size should stay at twice the smaller half-extent. ConstraintOnPanel should return 6 for a quotient of 5.95 and 5 for a quotient of 5.8. The girt height should still be the minimum of the two edge heights. If these checks hold before and after the rename, the change is behaviour-neutral.